The update setups wizard can crash when an instrument setup has no setup application, or when the boxed setup has no technical point and so no initial position. In those cases it should not throw a null reference exception. It should fall back gracefully to a default setup method, or to "no shift" with NaN deltas. That way users can still open and work through the wizard for such setups.

In the first spot, the code already builds the displayed method text defensively, using `SetupApplication?.SetupMethod ?? default( TPSSetupMethod )`. Then it assigns `tpsSetupMethod` from `TPSInstrumentSetupViewModel.SetupApplication.SetupMethod` with no null check, and only after that tests `SetupApplication != null`. A setup without an application therefore throws. I'll make the assignment mirror the display expression so both fall back to the default enum value. I don't want to move the assignment inside the null-check block, because `tpsSetupMethod` probably needs a defined value afterwards either way.

In the shift/rotate computation, `initialExtendedPosition.Value` assumes `SetTPSInstrumentSetup` assigned the field. According to the comment, it is only set when the boxed setup has a technical point. The very next check already handles a null `initialLocalPosition` or a null `LocalGridPosition` by returning early. So using `initialExtendedPosition?.Value` lets a missing wrapper flow into that existing path, with no new branch needed. Tests should cover a setup with a null `SetupApplication`, expecting the default method and no exception. They should also cover a boxed setup without a technical point, expecting no exception and NaN delta properties.